In the hero fate (blood bond) panel, rows that the drag list recycles for a different bond keep showing the bond they were first set up with. After scrolling back up, a row can display the wrong fate. Each row should always show the bond it is currently handed.

Right now OnRefresh does all its work inside the check index > m_iAddFlag. That block fetches the UIBloodItem, adds it to m_pList, calls Initial with sortedFateDataList[index], and raises m_iAddFlag. Once an index is at or below the flag, the callback does nothing. When UIDragPanelOptimise hands a row object back for an earlier index, for example after a scroll back up, the object keeps its old fate data. The flag was meant to stop rows being set up twice. It ended up also stopping rows from being set up for new data.

I only want the flag to guard adding to m_pList, so the list doesn't collect duplicates. The GetComponent call and the Initial call from sortedFateDataList[index] should run on every refresh. I'll also reword the m_iAddFlag doc comment to match. A test should open the fates panel with two rows listed and call onRefresh with index 0 on the second row's object. It should then check that the row's _FateData matches the first bond's ID and that no exceptions are raised.